Printing a long report (ledger, account card, balance) is slow because text widths are measured for every cell, and each measurement sets up a fresh drawing surface. Widths must still be in hundredths of an inch and must not come from Mono's printer, which measures text wrongly. Large prints should get faster while page layout and column cutting stay exactly as they are now.

Right now Larghezza builds a 1×1 Bitmap, sets its resolution to 100 dpi, wraps a Graphics around it, measures one string and disposes both. It runs for every cell that gets cut to its column or aligned right, so a print with many rows creates and throws away many bitmaps and Graphics objects. That setup is the costly part, not MeasureString. I keep the 100 dpi bitmap approach, because the printer's own Graphics under Mono gives wrong widths. I just build the measuring Graphics once, on first use, and keep it in a module field, mMisura, for every later call. The result in hundredths of an inch should not change. A module-level object lives for the whole run and is never disposed, but that is one small bitmap and I accept it. I should check that nothing else needs a measurement at another resolution.

I am also taking the mRighe and mGrassetto clears out of the top of Stampa. So I need to look at where those lists get reset before each report is prepared, probably in the Prepara routines. Otherwise rows from one print would carry into the next. A test should confirm that widths match the old per-call measurement, and that two prints in a row do not pile up rows.